Two failures in the client peer's connect path need fixing. When a host name cannot be resolved, Connect reports a connect error to the listener but then throws anyway. A Send issued from inside the listener's OnConnected callback does not reliably reach the server and can throw on the I/O thread. The wanted outcome is that an unresolvable host yields exactly one WHEN_CONNECT error and no exception, and that sending from OnConnected just works.

In Connect, when resolution throws, the catch calls m_PeerListener.OnError with WHEN_CONNECT but does not leave the method. Execution falls through to new IPEndPoint(IPAddress.Parse(m_Address), m_Port). m_Address is still the host name there, so Parse throws after the error has already been reported. The fix is a return after OnError. The comment above Parse then needs rewording, because only the "no IPv4 address found" case still reaches it.

In the connect-completed handler, OnConnected runs first, before m_ReceiveAsyncEventArgs and the send args exist. The existing comment says a Send made inside that callback is picked up by the queue check further down. In practice, Send probably touches send state that is not built yet and throws on the I/O thread. I would rather move the listener call to the very end than guard Send against half-initialised state. By then the args exist and any queued packets have been handed to StartSend, so a Send from OnConnected either starts its own send or joins the queue being flushed.

In SendProcess, the queue-count check and its StartSend call sit after the block that logs and destroys the finished packet, so they run even when that block is skipped. That could probably start a second send while one is in flight, especially now that callbacks can send during connect. I would move the check inside that block so the next send only starts after a completed packet has been retired.

Two tests should pin this down. One sends from WhenConnected and asserts that the server reads the frame, with ID 32001 and payload 5, and that nothing was thrown. The other connects to "nowhere.invalid" and asserts exactly one WHEN_CONNECT error. The test listener needs to record errors and exceptions to support both.